The test scene helper that builds the mini store always adds the four single-product buttons (Dresses, Dance, Spa, Photo) next to the "full" bundle button. That means tests cannot build a mini store that offers only the bundle, so there is no way to check how the mini store behaves when no single-product buttons exist. Callers should be able to say whether the single-product buttons are built. Existing store tests should keep getting the full set, and new tests should be able to build a bundle-only mini store.

Right now PutMiniStore registers the "common_mini_store" prefab. It attaches a GameMiniStoreManager, hides the bundle's "Label - Bundle", adds the shop button and the "Button - Full" product button for Unlock_All, and then always adds the four single buttons at the same position. Then it assigns tUi to uiStoreObjectPrefab. The manager matches product buttons by name, and the summary says so. I want to test the mini store both with and without those singles. With the current helper the only way to drop them is to delete or disable the buttons after the prefab is built, and that is fragile.

I'll give PutMiniStore a bool parameter and build the four single ProductButton calls only when it is true. The bundle, shop button, name sprite, Party_buy parts and background stay unconditional. I'm choosing a required parameter over an optional default so every call site states its intent. The doc summary should say the singles are added "when asked."

Every caller has to change. StoreTests.ToMap will pass true, so its existing tests keep the full layout. Any other callers of PutMiniStore still need a look. A new test should build the mini store with false and check two things: the Unlock_All button exists, and no single-product button can be found. It should also show the manager copes with the missing matches when the store opens. That part depends on how GameMiniStoreManager looks up buttons by name, and I still need to check that lookup.